The host tests locate each app by a numbered folder name, such as "002_PelridexVADroid" or "007_Pelridex", that matches neither the project nor the assembly. The tests should find each app under its project name, so the folder names stay readable and don't break when the numbering changes.

Every test currently calls HostTests.WithApp with a numbered, unclear folder name as the first argument and the assembly name, "Pelridex.VA.Droid.dll" or "Pelridex.E.Droid.dll", as the second. That applies to the main VA app tests, the settings and swipe tests, the API-URL test, and the E app test. I want the first argument to be the project name itself: "Pelridex.VA.Droid" and "Pelridex.E.Droid". The apps' directories probably get renamed to match, and that part lies outside these test files.

The simplest route is to change each literal at its call site. I'll leave WithApp's signature alone and won't try to derive the folder from the dll name, since the two could still differ for other apps. I still need to check how WithApp resolves the folder so it finds the renamed directories, and to search for any remaining "002_" or "007_" references. The existing tests themselves pin this down: if a name is wrong, they fail at startup before reaching "[MainHelpPage]".